The payment tests for service jobs leave two balance rules unpinned. A cancelled job of the same customer with a priced labour line must not change the customer's balance or the job's remaining amount. Editing an existing payment may raise it only up to the job's remaining balance plus that payment's own old amount, and no further. Without tests, later changes could double-count or over-collect unnoticed.

The test records a card payment and a cash payment against a service job. It checks that `kalan_tutar` and `Ur.MusteriBakiye` both fall by the 150 collected, then deletes the cash payment and sees the remaining amount back at `kalan - 100`. It never looks at cancelled jobs, and it never edits a payment. The balance sum probably has to skip jobs whose `durum` is `iptal`. If it does not, a cancelled job with a 1000 labour line would push the customer balance up. So I create that cancelled job for the same device just before the existing balance assertion, which should then hold unchanged.

For edits, the limit on a new payment is the remaining balance. When a payment is edited, though, its own old amount is already counted against that balance and has to be added back. The card payment of 100 is the only one left at that point, so editing it to `kalan + 1` must throw `Hata`. Editing it to exactly `kalan` must succeed and bring `kalan_tutar` to 0. That pins the bound at exact equality. Whether the validation subtracts the record's old amount still needs a look.